A few behaviours of the server's security handling have no tests today, so they can regress without anyone noticing. Deleting a secured path should need the chgperm permission on that secured path. Setting permissions for a principal the server does not know should be refused, including when the object has no permission list of its own yet. Adding an inheritance with the clear option on an object that already has a parent should go through. A client that declares the tube working mode on a plain connection should be refused with a message that names that mode.

The security handler covers several separate operations: creating and deleting secured paths, setting permissions on objects, and adding inheritance between objects. The call context also carries credentials with a working mode. I want each of these pinned down by a small server-level test that uses the existing TestServer with its OWNER and OTHER users, rather than by checks deep in the handler. These are the places where a mistake quietly gives or withholds access. They are probably also the places the neighbouring fixes in this batch touch.

For secured paths, I create one on "/src" with no tags, then give OTHER an entry on it that holds chgperm in the second permission slot, most likely the denied slot. I switch to OTHER and expect DeleteSecuredPath to throw a CmException. Then I switch back to OWNER, delete it, and check that GetAllSecuredPaths comes back empty. That shows the check is made against the secured path itself, and that the owner's delete really removes the entry instead of just not failing.

The unknown-principal case matters mostly on the first entry for an object. If the main branch has no permission list of its own yet, the code that creates the list may skip the lookup that would reject "nobody". So the test sets read for that SEID on a fresh main branch and expects a CmException. I use ThrowsAny because I care that the call is refused, not which subclass is thrown.

For inheritance, I build three branches off main and give OTHER read on each, so every one has its own list. I add "first" as a parent of "child" without clearing, then add "second" with clear set to true. Clearing has to drop the existing parent while a list is already in place, which is the path most likely to break. For now the test only asserts that the sequence completes. Checking the resulting parent set would need a query I would first have to look at in the handler, so I leave that for later instead of guessing at its shape.

The tube case goes through the call context, not the handler. I set credentials with the current user and SEIDWorkingMode.TubeWorkingMode on a normal in-process call, then try to create a repository. I expect an exception whose message contains "TubeWorkingMode". That keeps the assertion loose about the exception type but makes sure the refusal names the reason. Because CmCallContext.Current is shared state, this credential change must not leak into other tests. That probably depends on how TestServer resets the context on dispose, and I still need to check that.